When the configured printer is a Savema device, the print routine always reports success, even when rendering the label fails, the render produces an error file, the connection to the printer fails, or the printer itself answers with a failure. Callers therefore think the label was printed and carry on. The Savema path should report the real outcome, so that failures reach the caller the same way they do for other printers.

Right now the print method calls PrintFromSavema and then unconditionally returns true, because PrintFromSavema is void. Inside it, the render failures (the error.txt case and the render exception) set Global.ErrorMessage and just return. The network part sends the data, reads the printer's reply into sb, and closes the stream and client. The ArgumentNullException, socket and other exceptions are logged and set an error message. None of this reaches the caller. So the outcome is lost at the boundary. Since the method already communicates details through Global.ErrorMessage, I think the least intrusive fix is to change its return type to bool and pass that result straight back from the caller. That is simpler than throwing or adding a separate status field.

Both render early exits return false. After a successful exchange I return true unless the reply text contains "FAIL". That reads the printer's response instead of treating any completed exchange as success. Every exception path falls through to a final return false after the catch blocks. One edge case is a reply that is empty or has no "FAIL" token, which counts as success. That is probably acceptable, but it depends on the Savema protocol. Other callers of PrintFromSavema, if any, probably still need a look, though a void-to-bool change does not break them. A test should pin down: false on render error, false on connection failure, false when the reply contains FAIL, and true otherwise.